When I pick one file of a paired-end FASTQ set (a name containing "_R1_" or "_R2_"), the tool sometimes detects paired-end mode but leaves the partner file's path empty. Downstream processing then fails or misses a read. Both paths should always be filled when a pair is detected.

In the R2 branch, paired-end mode is entered only when File.Exists confirms the partner at paths.SrcPath + "\\" + fiTest.Name with "_R2_" swapped for "_R1_". The R1 branch probably has the same kind of check, but I should confirm that. Once inside a branch, the code stores the chosen file as "\\" + fiTest.Name, then checks the partner again. This second check builds its path from the already-prefixed paths.R1File or paths.R2File and adds another "\\". That gives a doubled separator and a check that differs from the one that already passed. If it fails, pairedEnd is true but the partner path stays unset.

The inner check adds nothing, so I'll remove it and set the partner path directly from the stored name with the same replacement. Replace swaps every occurrence, in the same way the outer check does, so the two stay consistent. The leading "\\" is not touched by it. A test should select the R1 file of a real pair, then the R2 file, and check that both R1File and R2File come out set and correctly mirrored each time.